Giving a channel a long name, such as "Lead Vocal Mic Left", breaks things in two places. Building the auto-solo data throws once the full long name passes 27 characters. A short name over 4 characters overwrites the unit-code bytes, and one over 6 throws. Renaming a channel while the Rapide is watching its graphic EQ also fails. Names should simply be cut to fit their fields, and the rest of each frame should stay intact. Tests should cover both cases so this does not come back.

The auto-solo data is built by copying the full long name (the "Chan  3B:" style prefix plus the user's name) into a byte array from byte 1 with no bound. The short name is copied from byte 22 the same way. Nothing stops either loop at its field end. A long name spills into the short-name field and then off the array. A short name spills into bytes 26 and 27, which carry the unit code. Two name-sending paths, one of them SetNames, block-copy the whole encoded prefix-plus-name into the command buffer at offset 1. They probably write past the 20-byte name field, or overrun the buffer, when the name is long.

The fix is to truncate at the copy. The long-name loop stops at 21 characters and the short-name loop at 4. Each BlockCopy copies at most 20 bytes. I could reject long names at the setter instead, but names come from users and the console, so clipping at the point where the layout is fixed is simpler and keeps every caller working. Blank padding for long names shorter than 20 is already handled after the copy.

I'll add two tests. The first sets long name "Lead Vocal Mic Left" and short name "VOCALS1". It checks that bytes 1–21 read "Chan  3B:Lead Vocal M", that bytes 22–25 read "VOCA", and that bytes 26 and 27 are still 1 and 5. The second starts a loopback UnitServer and registers channel 2's graphic with a CKT_Rapide. It then sets the long name and checks that the unit's working text holds "Chan  3B:Lead Vocal " in bytes 1–20. The second test disposes everything in finally.